In initDocumentProgress, the document id is copied into a local named `key` that adds nothing and makes readers wonder whether the cache key differs from the id. The cache lookup and store in DocumentInJobProgress should use the id directly. Behavior should stay unchanged.

initDocumentProgress receives an id and immediately assigns it to a local `key`. That local is then used twice: once in KCacheTools.containsMyCache(DocumentInJobProgress, key) to return early if an entry exists, and once in KCacheTools.setMyCache(DocumentInJobProgress, key, progress) after the progress object gets its wait status and Unix timestamp. Since `key` is just `id`, the indirection suggests a derived or composite key that isn't there. Someone checking how entries are keyed, for example to match lookups elsewhere, has to confirm that the two are the same.

I'll drop the local and pass `id` to both cache calls. That keeps the check and the store on the same key, so the early return for an existing entry works as before. I'm not turning the key into something like id plus local path. That would change which entries are found and could break other readers of DocumentInJobProgress, which probably also key by id, though I'd have to check them. No test should need changing. A check that a second init with the same id keeps the first entry would cover it.